The home's event button cannot open a travel event's stage select as it should. The common container's third shared prefab slot is empty, so there is nothing to build each stage's cell from on an area map. A travel event needs its stage select to show its maps with numbered, selectable stage cells.

The setup code fills a Telrorex.CommonContainer by hand. It assigns title prefab paths, atlas files, window bases, and a three-slot m_prefabArray. The first two slots load ProgressBar and LoginStatus from Prefabs/System, but the third is null. The travel event's stage select probably takes its per-stage cell prefab from that third slot. With null there, the maps come up with no stage cells at all, or the code fails when it tries to instantiate them. The fix is to load Prefabs/UI/Event/TravelEventStageCell into that slot with Resources.Load, the same way the other two slots are filled. I'm keeping the array's length and order as they are, since other code presumably indexes it by position. I still need to check that the index the stage select reads really is the third one.

The new tests start a travel event, answer PreEventStart with areas and stages out of order, and tap the event button. They should pin down three things. Only the active area's map is shown. Its UiTravelEventStageCell components are numbered 1, 2, 3 in order. Only the open stages have enabled buttons.